The proxy's forwarding tests only cover the default virtual proxy, so nothing shows that header authentication and anonymous access work through the proxy. A header carrying a user name should log that user in, either with one fixed user directory or with the directory read from the header itself. A malformed header should be refused. Anonymous access should hand out an anonymous session, and "always anonymous" should ignore a login ticket. These virtual proxies should be set up the way an administrator would, through the repository, so the proxy picking up configuration changes is exercised too.

Today the forwarding tests talk to the proxy over its default prefix and log in with tickets. No virtual proxy uses header authentication, anonymous access or an external load balancing module. So those paths in the proxy are untested end to end, and so is the proxy's handling of a repository notification. The proxy-side support these tests need probably also has to be finished or fixed elsewhere, and I still need to check what state it is in.

I want the virtual proxies created as an administrator would create them: POST each config to the repository's virtualproxyconfig endpoint, then PUT the local proxy service with the new ids added to its virtualProxies list. I considered seeding them in a fixture file. Going through the repository is better because it also proves the proxy takes in a change after the repository notifies it. To keep the configs realistic, I clone the existing one with id ending 12 as a template. I then override the id, the prefix, a per-prefix sessionCookieHeaderName of the form "X-Fwd-Session-" plus prefix, and the authentication settings. The prefixes are hdr (static directory HDR), hdrdyn (dynamic pattern built from $ud and $id), anon, anonalways, and lbm pointing at a load balancing module on this machine.

xUnit builds the test class once per test, so setup in the constructor would POST duplicates. I guard it with a static lock and flag so it runs once per process. The notification is asynchronous, so after the PUT I poll every 500 ms for up to 60 seconds. Setup is ready when the proxy API answers 200 for the lbm prefix's session path and a request to /hdr/hub/ gets any real status. Send probably returns 0 when no response comes back. I swallow WebException while waiting, and on timeout I throw a TimeoutException that says the proxy did not take in the new virtual proxies.

For header authentication, a request to /hdr/hub/ without the header should redirect with 302. With "hal" in X-Fwd-User it should set the X-Fwd-Session-hdr-HTTP cookie, and the user hal should then exist under HDR through the proxy API. The hub answers 403 here, probably because that user has no access, which is fine for a login test. On hdrdyn, "DYN\ida" should create ida under DYN. A value with no directory part, "no-directory", should give 400.

For anonymous access, the default prefix without credentials should still give 401, so the default virtual proxy is unaffected. On /anon/hub/ the cookie should name a session whose UserDirectory is NONE and whose UserId starts with "anonymous". On /anonalways/hub/ I pass a ticket issued for fwd3 on that prefix. The session should still be in NONE, which shows the ticket is ignored.

The lbm virtual proxy only serves as the readiness check here. Asserting on the module's routing can come later. One edge is the doubled backslash in the dynamic pattern: it has to survive C# escaping, JSON and the proxy's pattern parsing. I should confirm the proxy reads it as one literal backslash separator.